When an event's "3000" detail line has fewer than 4 fields, the converter reports the error but can put the same EventoNFe into the batch twice. The duplicate shows up when the next "2000" line starts or when the input ends. Each event should appear in listEvento at most once, so the output batch matches the input and the error reporting still works as it does today.

Right now listEvento gets an event from three places. The first is the "2000" branch, which pushes the previous @event when its infEvento is non-null. The second is the short-"3000" branch, which adds the current @event right away and records a TransformError saying "Linha '3000' deve possuir 4 campos." The third is the unconditional add after the loop. Only the "2000" line or the end of input moves on to a new event. So an event that hit the short-detail path gets added a second time as the same reference. The comment already describes this double entry.

I want to keep the early add in the error branch. That way the faulty event is already in the batch when the error is logged, and I don't have to rethink when errors get linked to events. Instead, the two later add points will skip the event if listEvento already contains it. Contains on a reference type uses reference equality unless EventoNFe overrides Equals, which I still need to check. A linear scan is fine for batch sizes like these. The end-of-input add still adds an empty EventoNFe when there was no "2000" line. It also still expects listEvento to be non-null, and I'm not changing that. Tests should cover a short "3000" followed by another "2000", and a short "3000" as the last line. Each should produce exactly one entry for that event. The normal input count and the error should stay the same.